Loading and replaying game records has three rough edges. After a game ends with garbage still queued, loading a record and starting its replay keeps showing the old garbage preview in the top row of the second board. A record that ended early, such as a resignation on turn 2, cannot be continued from its first turn and played to a natural finish. And a file that is not a record at all, like a plain "hello", is accepted by the load path instead of refused. All three should behave sensibly, and saving after a replay should still write every move.

The board painter's full redraw finishes with a plain fBoardBox.Refresh(). It never repaints the top row, which is where that board's pending-garbage preview is drawn. So whatever preview was drawn last survives a redraw. When a game ends with jams still queued and I load a record, the first turn of the replay shows the stale preview. The cleanest fix is to end the redraw with showJamsStock(), which draws the top row from the board's current jam info and refreshes as well. That way every redraw is consistent with the board's state. The alternative is to clear the preview explicitly when a record loads, but that only covers one path and would leave other redraws free to show stale data.

In SGFManager.loadFromFile, the move storage is allocated as divided.Length + 10. That fits a replay, but not a game continued from an early turn of a short record. Play can then run far past the recorded length, and the array probably runs out. I want the storage sized to hold a whole game: the larger of the record's length and Settings.DrawTurn. I'd rather go through the existing initialize routine than a bare new array, so the reset of move state matches a fresh game. I still need to check that initialize doesn't also wipe something loadFromFile fills in before this point, such as fColors1 and fColors2, which are set just before.

The loader also splits on ';' and then reads fields from the second chunk without checking that it exists. A file with no semicolons, or with no SZ[width x height], is not a record. Checking that there are at least two chunks and that SZ contains an "x" after its first character is a cheap test, and it returns false before any logging or state changes. That matters because callers use the return value to decide whether to proceed.

For tests, I'll extend the existing replay test. After the played game, I add 27 jams to board 1 and call showJamsStock on its painter through fPainters, then assert the top 25 pixel rows of picBox_board2 are not all black. To observe the first turn of the replay, I have to look while executeGame is running. A WinForms Timer that fires once, samples the row, and then clicks auto-replay does this without blocking the message loop. The test asserts the row was empty at that moment, and that the replayed stones still match the played game.

I also want to pin down Save As after a replay. I point the SGFManager at a temp file, save, and compare everything after the first three header lines with the original record. The header lines can differ legitimately, but the moves must all be there. This guards against the new sizing losing or padding moves.

A second test writes a record where the game was resigned on turn 2. It loads the record, picks AI players in both combo boxes, and uses the touch-replay button to continue from turn 1. It asserts executeGame does not return RESULT_STOPPED and that the game ran well past getLastTurn() + 10, the old headroom. Then it overwrites the file with "hello" and asserts loadFromFile returns false. The temp file is removed in the finally block.